The schema field wrappers for Int32, Guid, Boolean and Double fields, plus the simple-field base, no longer build against the current handle accessor. Their getters and setters for default value, unit group, ownership semantics and target concept are unusable until they compile again. The native-pointer helpers are affected as well. The wanted outcome is that these wrappers build and behave exactly as before, reading and writing the same native storage with the same read/write checks.

Every accessor in these wrappers follows one pattern. It runs NativeHandleImpl.RuntimeChecks(this, isRead), assigns NativeHandleImpl.GetHandle(this) straight into a void* local, calls GC.KeepAlive(this), and then calls an unqualified native entry point such as LcUSchemaInt32Field_setDefaultValue. The direct assignment only compiles if GetHandle yields a raw pointer. It now probably returns an IntPtr, so each site has to convert explicitly. I'll append .ToPointer() rather than cast or add a void*-returning overload. That form is explicit, keeps the accessor's single return type, and matches how the newer SelectionSource and Model code already unwraps handles. The unqualified native calls also need their declaring class in scope. A static import at the top of each field file lets the generated call sites stay untouched instead of qualifying every one.

The order of RuntimeChecks, the handle fetch and KeepAlive stays the same. Read paths still pass true and write paths pass false, so a write is still checked before native memory changes. A zero handle should still become a null pointer after conversion. The simple-field file gets only the pointer conversion, so whether it needs the import still needs a look. Tests should check that each default value round-trips through set and get, that the unit group and ownership semantics read back correctly, and that GetNativePtr keeps returning the same address for a given wrapper.